The battle test file covers only the first plain attack turn. It checks the action order and the HP damage, and it waits a fixed 12 seconds. Everything else a player does in a battle has no test. That includes active skills with a chosen target and their cooldowns, the SP skill, the gear burst, and auto battle being turned on and off. It also includes clearing the last wave, the result screens, continue, give up, and retire from the menu. A quest start the server refuses and a quest end that fails and is resent are untested too. Add tests that drive each of these flows end to end, so that changes to the battle code cannot quietly break them.

Right now the battle tests start a battle, tap the attack, and run "wait 12" through PlayerRun.Must. They then check the log order "Action : …", the monster HP from Hp, and the party gauge text from Text. A fixed wait works for one predictable turn. It gets fragile once I chain several turns, use skills that add extra actions, or wait for the server call at the end of a battle. A turn with more actions, or a slow animation, could go past 12 seconds, and padding every wait would make the tests slow.

So the first need is a turn helper that waits on the game's own signal rather than on the clock. It should tap the attack, then keep running "wait 1" and gather the output until a marker appears. The marker defaults to "TurnDisplayFinish", which shows the next turn's commands are up. I cap the loop at 60 steps so a stuck battle fails the test instead of hanging it. Auto battle never stops to show commands, so there I pass "TurnFinish" as the marker. Some flows wait on a condition and not on a log line, such as the quest end API being called. For those I want a general loop: up to 200 one-second waits while a predicate is false, then Assert.True on the predicate, with run.Output as the message so a failure shows what happened. The existing first-turn test should use the new helper too, so both tests behave the same way.

After that come the journeys. For active skill 1 on MonsterInfo2, the target circle should appear and "ActionStart 2" should be logged. All hits should land on that target, so MonsterInfo1 stays at 300. The wait-turn counter should read 2, and a second tap while on cooldown should not fire the skill. For SP, the gauge should read 100 after one turn, the SP action should follow 100101, and the gauge should drop to 50. For gear, after a few turns the gear number shows 1. READY? appears, then the burst adds 5 % attack, which I pin as a damage line of 34.

Auto battle runs the skill gambit on its own, and turning it off should stop the loop. For the clear, I check that result_data holds two wave entries with five unit logs each, that the auto preference is saved, and that the EXP, gold and reward panels show before returning to user_quest_map. A "strong" quest_start variant wipes the party. From there I cover continue with full HP, and give up, which sends retire status 6. Retire from the menu should need two confirmations and then send status 5. I also add a poison tick of 10 % of max HP at turn end.

Two error paths need server variants. A refused quest_start should show the message popup and go back to the quest map. A failed quest_end should show the communication popup. After I clear the variant, tapping the right button should resend, so the end API is called twice and the result screen appears.

For edge cases, I expect each damage number from the attribute multipliers written in the comments. Only the "strong", "refused" and "failed" variants are needed, and they probably still need a look on the server stub side. No production code should change. This is test coverage only.